The volume watcher is built on a standalone CoreAudioApi wrapper, and we want it to use the NAudio library's Core Audio API instead, so the project relies on one maintained audio dependency. The default-render-device volume tracking and change notifications should work exactly as they do today.

Right now the class imports CoreAudioApi and, the first time it needs the device, creates an MMDeviceEnumerator and asks for the default endpoint with EDataFlow.eRender and ERole.eMultimedia. It then subscribes AudioEndpointVolume_OnVolumeNotification and reports MasterVolumeLevelScalar through OnVolumeChanged. NAudio exposes the same concepts under the NAudio.CoreAudioApi namespace, but it names the enums DataFlow.Render and Role.Multimedia. So the move is mostly a namespace swap plus those two enum names. Keeping the lazy null check and the event wiring as they are keeps the behaviour unchanged.

I still need to check that NAudio's OnVolumeNotification delegate and its notification data type match the signature of the existing handler. That handler may read fields whose names differ. The project reference also has to switch from the old wrapper to the NAudio package, which belongs in other files. A manual check should confirm that the initial volume is reported and that changing the system volume still raises the notification.